When a worksheet type has no usable code mask of its own, worksheet codes fall back to one shared default mask, not the mask an administrator has marked as the default for worksheets. Worksheet codes should follow the configured worksheet default, as the other object types now do.

Today the fallback mask is probably a single value shared by every generator. The document generator, for example, read it as Common.UniqueCodeGenerator.UNIQUE_CODE_MASK. The base class now reads UNIQUE_CODE_MASK per generator from the active RndvUc whose DEF_MASK_FOR matches the overridable DefaultMaskFor. That value defaults to Request, so a worksheet generator that does not override it would silently pick up the request default. I override DefaultMaskFor to return ObjectType.Worksheet, matching what the chart, plate, sample and other generators do. I prefer this to passing a mask into each call, because the base class caches the lookup once per generator.

Generate also gets the Overloads modifier. Without it, the method hides the base class's Generate overloads by name instead of sitting beside them, which is probably unintended. I still need to check that the worksheet fallback path reads the inherited UNIQUE_CODE_MASK rather than a shared reference. A test should confirm that a worksheet with no type mask uses the worksheet default mask. It should also confirm that a missing default, or more than one active default, for Worksheet raises the BusinessException.